The marshaled interop structs in IOSRCommon hardcode their inline string buffer sizes. m_csPath uses 256, and other fields use 32, 128 and 1024. These numbers can drift from the sizes the native side expects. All of them should follow the shared native length definitions, so the managed and unmanaged layouts stay in step.

In this struct, m_csPath is marshaled as ByValTStr with a literal SizeConst of 256. The same literal appears on m_csDllPath in DllConfigStc. Other structs use literals of 32 for names, 128 for the file, login and password fields, and 1024 for the connect string. Nothing ties these literals to the native buffer sizes. If a native length changes, the managed struct silently gets the wrong layout, and every field after the string shifts. I am replacing each literal with the matching member of IOSRWebConstants, so m_csPath gets GI_PATHLEN, cast to int because SizeConst needs an int constant. I am not deriving sizes at runtime, because attribute arguments must be compile-time constants.

The constants probably need to be const (or enum) members that can be used in an attribute, and their values should equal the old literals. Otherwise Marshal.SizeOf changes. A test should assert that Marshal.SizeOf for each affected struct is unchanged. It should also check that a path of exactly the limit length is truncated the same way as before.